After a disk cache is deleted, creating a new disk cache with the same name does not get a fresh table, so writes and reads through it fail. Reusing a deleted cache's name should make the table again, and other caches that share the connection should keep working.

Right now `DeleteTable` looks the name up in `sqlDatas` and drops the SQL table, but it leaves the entry in the dictionary. The comment says this outright: a later `CreateTable` with the same name will not add a new entry. So a `DiskCache` built again with a deleted name probably reuses stale data that points at a table that no longer exists. I'll remove the entry from `sqlDatas` under the same `_locker`, right after the SQL delete. That way the next `CreateTable` goes through the normal creation path. Special-casing the stale entry inside `CreateTable` would be the other option, but it would spread the deleted-state handling across two methods.

I also have to check that dropping one table does not close or dispose the shared connection. The test should pin both behaviours. It creates one cache, deletes a second one, and then writes to and reads from the first cache. After that it builds a new cache with the deleted name and round-trips a value through it.